The account balance type that the MultiPromos code shares has moved into the common WELVOLIA.Common.MultiPromos namespace, next to the other play session data types. The TITO balance helpers still name it through the MultiPromos class: the AccountBalanceOut and AccountBalanceIn overloads, their Zero checks and the balances they build. Those references probably no longer resolve, so this part of the build breaks. The helpers should use the shared type throughout. Their behaviour must not change: the same capping, deduction order, devolution rules and before and after balances.

The TITO helpers move money in and out of an account. AccountBalanceOut first reads the initial balance by calling MultiPromos.Trx_UpdateAccountBalance with a zero delta. If Amount equals AccountBalance.Zero, it returns that balance as the final one. Otherwise it takes out the promo parts, capped by the initial balance, and then the redeemable part. Any shortfall in the redeemable part is taken from promo redeemable. Each deduction goes through AccountBalance.Negate. The AccountBalanceIn overloads wrap a cash amount or a full balance and compute a maximum devolution. They then add an AccountBalance built from the devolution, the prepaid devolution and the promo non-redeemable amount. Every signature, out parameter, local and constructor call names the type as MultiPromos.AccountBalance.

The balance type now lives in the WELVOLIA.Common.MultiPromos namespace. The play session data classes there (AccountInfo, EndSessionInput, InSessionParameters, StartSessionOutput and the rest) refer to it simply as AccountBalance. Inside WELVOLIA.CommonA.TITO, the name MultiPromos still binds to the class that owns Trx_UpdateAccountBalance. So MultiPromos.AccountBalance looks for a nested type that is probably no longer there. The method calls are fine. Only the type references need a new target.

I'll write each type reference as Common.MultiPromos.AccountBalance and Common.MultiPromos.PromoBalance. Since the code sits under the WELVOLIA namespace, Common should probably resolve to WELVOLIA.Common. I still need to confirm that nothing named Common under WELVOLIA.CommonA shadows it. Calls stay as MultiPromos.Trx_UpdateAccountBalance. The TerminalDraw code is being changed in exactly this way, so the two stay consistent.

I considered a using directive for the new namespace, which would let me write AccountBalance on its own. Inside a file that also uses a class called MultiPromos, though, that makes it harder to see which AccountBalance is meant, and it may clash with another type of the same name elsewhere. An alias is a second option, but it adds a name that readers must look up. Full qualification is longer but plain, and it matches the neighbouring code.

Some points depend on the moved type keeping its full surface: the == operator used against Zero, the static Zero and Negate members, the three-argument constructor, and the Redeemable, PromoRedeemable and PromoNotRedeemable members used with Math.Min and Math.Max. I need to check each of these on the new type rather than assume them. Callers that pass or receive these out parameters have to use the same type too. The TerminalDraw code already does. Any remaining callers of AccountBalanceOut and AccountBalanceIn in other projects still need checking, and so does whether Trx_UpdateAccountBalance's own signature now takes the shared type. Otherwise the out arguments won't match.

Tests should show that behaviour is unchanged. A zero Amount in the account-id overload must return the initial balance as final without touching the account. In the card overload, a zero Amount must leave FinalBalance at zero. The redeemable withdrawal must take redeemable first and then promo redeemable for the shortfall, as the existing comment describes (a request of 50 removes 30 and 20). Promo deductions must be capped by the initial balance. When both branches run, FinalBalance must hold the balance after both deductions. For AccountBalanceIn, the devolution must be the amount when it is within the limit and zero when it is above. For the balance overload, the limit must be checked against redeemable plus promo redeemable.